The groups screen still uses the old navigation ids `nav_groups` and `fragment_container`. The other drawer screens, friends and settings, now use ids like `Friends`, `Settings` and a shared `MainFriendFragment` container. Tapping a group should open its audio in the same container the friends screen uses. On resume, the groups screen should mark the right drawer entry as checked and show its title, so navigation stays consistent.

Right now GroupsFragment refers to `Resource.Id.nav_groups` in two places. One is the menu id it passes to `AudioOwnerFragment.newInstance` when a group is tapped. The other is the item it looks up in the `NavigationView` menu in `OnResume`. It also replaces `Resource.Id.fragment_container` when it pushes the audio screen. The new FriendsFragment and SettingsFragment use `Resource.Id.Friends`, `Resource.Id.Settings` and `Resource.Id.MainFriendFragment`. That suggests the drawer menu and main layout were renamed. If so, the old names either stop compiling or point at nothing, and `FindItem` returns null, so `SetChecked` throws in `OnResume`. I'm assuming this from the naming; I still need to check the menu XML and the activity layout to confirm `Groups` and `MainFriendFragment` exist.

The fix is to swap the ids to `Groups` and `MainFriendFragment`, following the pattern of FriendsFragment's click handler. The back-stack name and the `"-"` owner-id prefix stay as they are. `AudioOwnerFragment` probably uses the passed menu id to re-check the drawer entry, so it needs a quick look too. A test should check that tapping a group shows its audio in `MainFriendFragment` and that returning from it re-checks the Groups entry.